In the call-center scheduler's call-log fetch, some local variable names are misleading. The parsed response is called `rss`, though it is a call-log JSON object and not a feed. The character used to pick the phone-number prefix is called `remove`, though nothing is removed. Both should be renamed to say what they hold, without changing behaviour.

The method reads the HTTP response into a string and parses it with JObject.Parse into a variable named `rss`. It then deserializes the "objects" array into a DataTable. Further down, for phones longer than three characters, it takes Phone[3] into a char called `remove`. If that char is below '5', it builds partyphone by prefixing "0" to Phone with its first three characters stripped. Neither name matches its content. The JSON is a call log, and the char is the first digit after the three-character prefix, the one being compared. `callLog` and `firstDigit` say that directly.

This is purely a rename. The parse call, the "objects" key, the Length > 3 guard and the '5' comparison all stay the same. Each variable is local, so only its uses in this method need updating. No test should change. Existing expectations about partyphone formatting and the row count from "objects" should still hold as before.